The test suite is being narrowed to a smaller core. This file checks more than that core: adding to and removing from a custom list, and the file-name cleaning and MD5 hash helpers. Those checks should go, and the list test should keep only list creation and the blacklist. Test names must still describe what each test checks.

Today the list test creates "Favs" in `locations.listLocation` and asserts the file is empty. It then adds tt1, tt2 and tt1 again, removes tt1, and expects only tt2. That also pins down that removing an entry drops every duplicate. After that it calls `disableFromCache` for tt9 and tt8 to check the blacklist file beside the folder. A separate test checks that `MakeValidFileName` turns "AC/DC Live..." into "AC-DC Live-" and that `CalculateMD5Hash("abc")` gives the uppercase digest. I am cutting the add/remove steps and the whole helper test. This matches the same trimming in the other test classes, where the media player settings, poster list object and program settings tests go too.

I am not deleting the list test outright, because creating a list as an empty file and keeping the blacklist as one file beside the folder are still worth checking. Once the fill and empty steps are gone, the name `CustomListsAreMadeFilledAndEmptiedInTheListFolder...` would overstate the test, so I rename it to drop "FilledAndEmptied". The cost is that duplicate handling in `removeFromCustomList` and the trailing-dot and hash-case rules are no longer pinned here. Whether anything else still covers them needs a look. The `isCached` assertions next to it stay as they are.